The GotoStatus enum carries a confusing alias, Slewing, which shares a value with GotoFinishedOrRateInProgress. It suggests the axis is moving when the reply really means "jog running or last goto finished". The alias should go so the status reads honestly everywhere it is checked.

The enum defines Slewing as equal to GotoFinishedOrRateInProgress. Its doc comment says it is the name 008 uses for the 255 reply. Three places in this service compare against Slewing: the jog loop that treats any other status as an abort, the hardstop search that stops when the status changes, and the goto-wait loop whose desiredGotoResult is Slewing. Because the two names share a value, the behaviour is right. But the goto-wait loop reads as "wait until slewing", which hides that it is really waiting for the goto to finish. I plan to drop the alias from the enum rather than keep it as an obsolete entry. Keeping two names for one reply invites more misreadings like this one.

Once Slewing is gone, every reference must use GotoFinishedOrRateInProgress, or the build breaks. That covers these three comparisons, and any other use of Slewing in the project still needs a look. The comparisons yield the same values as before, so behaviour should not change. A test should pin down that a 255 reply maps to GotoFinishedOrRateInProgress, and that any other bit pattern still maps to Unknown.